The main configuration window has several small faults. Its modal windows (answer screens, loaders, the password and number prompts) are never disposed after they close, so each opening leaves window resources behind for the rest of the session. The expert-mode shortcut key works only sometimes, depending on where focus is. When a number prompt gets text that is not a number, the command silently does nothing and the user is not told why. Reading the software version finds the device but does not remember which address answered. All four should behave reliably.

Right now every answer screen in OpenAnswerScreen is created inline and shown with ShowDialog: RouteRMA, RouteView, NetPLC, LampConfig, Bin2Loader, BootLoaderEU, and both BootLoaderTLT variants. The same holds for BinLoader, for the PasswordForm in the NEWPASS case and in mDevicePassword_Click, and for the ad-hoc Form that InputBox builds. A form shown modally is not disposed when it closes, so its handles and controls stay alive until the finalizer gets around to them. In a tool where users open these screens over and over, that builds up. I'll wrap each one in a using block. I won't hold the instances somewhere and dispose them later, because nothing needs them after ShowDialog returns.

There are a few spots where scope matters. For RouteView, the constructor reports through ok whether it should be shown at all, so the using has to surround the whole construction and the if (ok) check. That way the form is disposed even when it is never shown. LampConfig may already be disposed by the time its constructor returns; that is what the IsDisposed check guards. Calling Dispose on an already disposed form is harmless, so the using is fine there. In InputBox, NEWPASS and mDevicePassword_Click, the result (box.Text, form.Password) must be read inside the using, before disposal. The lPassEnabled update in mDevicePassword_Click can stay outside the block, because it only uses the saved Password. Other files in the project show dialogs the same way, for example RouteSet, ConnectParams and WaitModemAnswer, and they need the same treatment so the pattern is consistent.

The expert shortcut: the form's key handler already catches one key combination and runs Execute(). mExpert has ShortcutKeys set, but menu shortcuts probably don't reach the menu when focus is in a control that consumes keys first, such as the parameter grid. I'll add a branch that compares e.KeyData with mExpert.ShortcutKeys, marks the event handled, and calls mExpert_Click directly. Comparing against the menu item's own property, rather than hardcoding a key, keeps the two from drifting apart.

For INPUTINT, the current single condition treats a cancelled InputBox (null) and unparsable text the same way: both return false with no message. I'll split them. Cancel stays silent, because the user chose it. Text that long.TryParse rejects gets a WriteStatus error with the command name and the offending text, so the user knows the command was not sent.

In the version query, once the answer passes the checks (not empty, no load error, Code 0), I'll store answer.SourceAddress into DDreceive. I'll convert it with BitConverter.GetBytes and take DeviceSets.AddressLen bytes, which matches the address length the read itself uses. That way the address of the device that answered is kept for later commands. I still need to look at how DDreceive is consumed, to confirm the byte order BitConverter produces matches what the rest of the code expects.

Tests should check four things. Repeated opening and closing of each answer screen must not leave undisposed forms. The expert shortcut must toggle expert mode even while focus is in the grid. Entering "abc" in an INPUTINT prompt must show the error status and send nothing, while cancelling shows nothing. After a successful version read, DDreceive must hold the answering device's address at the configured length.